Setting a synth frequency can hang forever when the synth stops sending status messages. The lock wait is meant to give up after the configured LockTimeout_ms, but that check only runs when a message or a close arrives. The wait should always end within the lock timeout and then report a lock failure, so callers are never stuck.

The method records a start tick in `timeout` and first waits on `m_setFreqResetEvent` in a do/while that waits at most twice. It then loops while the synth is unlocked, no exception is pending, and `Environment.TickCount - timeout` is below `LockTimeout_ms`. Every `WaitOne()` call has no timeout. So if the firmware goes quiet, the thread blocks inside `WaitOne` and never gets back to the elapsed-time check. The lock timeout only works when messages keep coming. I can't just pass `LockTimeout_ms` to each wait, because each retry would then restart the full timeout. Instead I'll add a small helper that returns how much of the timeout is left from the start tick. Every wait uses that remaining time, so the total stays bounded.

The helper clamps its result at zero. `WaitOne` throws on negative values other than -1, and once the timeout has passed, a wait of zero just returns at once. The subtraction of tick counts stays in int arithmetic, so wraparound of `Environment.TickCount` probably works out. In the first loop, a wait that times out should break out rather than count as a retry. The later `IsLocked` check then raises `SynthFirmwareException` as it does today. The existing rethrow of a close or firmware exception comes before that check and stays as it is. The unlocked loop can ignore the `WaitOne` result, because its own condition re-checks elapsed time.

A test should use a synth that never reports status. It should pin down that the call fails with the lock error after about `LockTimeout_ms` instead of hanging. A second test should check that a synth which locks partway through still succeeds.